When an older project file is opened and a key is missing, the project fields that are not read are supposed to keep a new project's values. Today the load path sets up its own defaults, which can drift from what a new project gets. Loaded projects should match new ones.

The serialization constructor of CLAProject builds its starting state by hand before the try block that reads keys. It creates BL and TR from the Program.settings min/max bounds, clears model_name and model_version, makes empty areas and systems lists, copies index_split_freq and calls SetDefault. The comment promises that fields left unread keep "a new project's values", but that only holds while this hand-written list mirrors the regular constructor. Any field the regular constructor sets up and this one doesn't will be left unset, or set differently, when an older file stops reading early.

Rather than keep two copies in sync, I'll chain to the regular constructor. I'll pass String.Empty, DateTime.MinValue, null and the six settings bounds, then let the try block overwrite whatever the file holds. I still need to check that the regular constructor accepts a null third argument during deserialization. I also need to check that it calls SetDefault and sets index_split_freq, lists and names the same way. A test should load a file missing later keys and compare the untouched fields with a freshly constructed project.